In the test host scene, the beats screen is missing its OK, Cancel and Save buttons under the scroll container, so code that looks for them there finds nothing. Also, the metronome click is audible as soon as the scene starts, even though the metronome begins switched off. The host scene should match the real layout, and the click should stay silent until the metronome is turned on.

The host builds its scene from a Parents table that maps each parent name to the names of its children. Today "beatsSC" only lists combineBtn, savedBtn, cat1Buttons and cat2Buttons, so okBtn, cancelBtn and saveBtn are never placed under it. Anything that finds those buttons relative to beatsSC therefore fails. I'll add the three names to that entry. It is probably worth checking that they don't already appear under another parent, because one object can't be parented twice.

The second problem is audio. The AnimationControl object has an AudioSource that plays the click, but it is created at default volume. AnimationControl's isMetronome starts false, so the host's starting state disagrees with the component's own state. I'll set that AudioSource's volume to 0 right after the objects are made, next to the other start-state tweaks like disabling HideWhenCombining on Kick-2. I'll leave the flag itself alone. A test should check that the three buttons' parent is beatsSC, and that the click volume is 0 until the metronome is toggled on.